Selling resources through the comm trade window does not count toward a resource delivery mission the way a crew-carried trade does. The mission only finishes slowly, so the career test has to wait up to 120 seconds. Comm trades should complete delivery missions promptly.

The TradeResource comm action moves the resource between caller and callee, puts back whatever the receiver could not take, and settles money at the buy price or the sell refund. It reports nothing else. Delivery mission progress probably listens for trade delivery events, which crew carrying a trade raise. A comm trade never raises one, so the mission waits on some slower path. That is why the test's WaitFor on the mission leaving CareerGame.Career.Missions carries an explicit 120-second timeout.

Rather than inventing a comm-specific event that missions would also have to learn, I'll raise the existing EventHub.OnResourceTradeDelivery from the comm action. The caller's first assigned crew member acts as the trader. On a buy the callee is the source and the caller the destination; on a sell it is the reverse. I report only the amount actually taken, and only when it is above zero. I skip the report when the caller has no assigned crew, since there is no crew member to attribute it to. The doc comment should say this. In the test I drop the long timeout and rely on WaitFor's default. That pins down that selling via comm completes the mission promptly, with the same completion state, reward money and resulting player money as before.